Two bugs in the filter expression code need fixing. Saving a filter expression loads the existing CAML from the wrong location, so new filters are merged onto the wrong stored query. Separately, choice-block detection crashes when a referenced field name does not resolve to a list field. Both should behave correctly.

In the save path, `CreateCamlString` is fed from `LoadCamlString(expressionKey, expressionPlace)`, while the very next call is `SaveCamlString(expressionPlace, expressionKey, ...)`. The load has its place and key swapped. So it reads from a slot keyed the wrong way, probably getting nothing or another expression's CAML, and then writes the merged result back to the correct slot. That either drops existing conditions or mixes in unrelated ones. The fix is to pass place first, then key, to match the save call. I should still check the `LoadCamlString` signature to confirm that order. A test should save filters onto a known existing expression and check that the stored CAML keeps its earlier conditions.

In the choice-OR detection, `FindSPField(fieldName)` can apparently return null for an unknown or misspelled field. The code then reads `field.Type` and throws. I treat a null field like a non-choice type: set `isChoicesOrBlock` to false and break. The block then falls back to ordinary handling instead of crashing. A test with an OR block naming a nonexistent field should not throw.